When the tool-inserts call succeeds but returns no data set, loading a tool's inserts fails in an unclear way. It should report failure the same way it does when the call itself fails. This matters for the cavities maintenance form and for frmClient's cavity reduction tab, which both rely on it.

Right now load_tool_inserts returns False when the get_work_order_tool_inserts call fails. Otherwise it takes retObj.GetReturnValue() as dsTool and goes straight to walking its rows, with intCount tracking the current row. Nothing checks whether dsTool is Nothing. A successful call that carries no data set probably ends in a null reference inside the loop. The existing catch may absorb that, but the caller then can't tell this case apart from a genuine failure, and the path is fragile. The fix is to return False right away when dsTool is Nothing, before any row access, so this case behaves like a failed call.

I'm leaving the existing note about the missing DBNull checks on tool_id, insert_id and insert_location alone. I'm also updating the summary so it says False covers the "no data set" case too. Both callers already deal with False, so they probably need no change, but the frmClient path is worth checking. A test should stub the call to succeed with a Nothing return value. It should then assert that the function returns False and that alInserts is left untouched.